The admin work-record page misbehaves in several ways. If the work records for a bundle fail to load, tapping 过数 or 删除记录 can crash the app. An empty or non-numeric new bundle quantity also crashes a transfer. After a bundle number is typed in by hand, 扫描 no longer opens the scanner. The BLE reader path never actually reads a card. A device that starts without a login never finishes its setup when it comes back from the login or settings page. Network calls freeze the UI while they wait. These paths should all work without crashing.

The page does its one-time setup in MainPage_Appearing, guarded by IsLoaded. Right now IsLoaded is set to true before the login check. So when there is no login and the page pushes the login or settings page and returns, the next Appearing exits early. LoginInfo, Password and the rest of the setup are then never filled in. The flag has to mean "set up with a login", so I will set it only after the no-login branch has returned. That way the first appearance after a real login runs the full setup.

ModifyButton_OnClicked and DelRecButton_Clicked only check that ProductCardNo is not empty. They then assume EmployeeWorkRecord and its Procedures exist. When the record request fails, the user sees 无法获取数据 but the card number is still set, so either button walks into a null. The fix is to return early from both handlers whenever EmployeeWorkRecord or Procedures is null. That is the same quiet bail-out they already use for an empty card number. Nothing else, including the authorize page, should be reached.

The transfer caps NewBundleQty at the smallest selected step quantity with int.Parse, which throws on empty or non-integer text. I could validate and show a message, but the server already rejects quantities it cannot use. So I will only apply the cap when int.TryParse succeeds, probably into the qty local the method already has, and otherwise send the text unchanged. The comment needs to say this. An empty quantity should then reach the authorize prompt showing an empty 转出数量, and cancelling should leave the stored quantity alone.

The flows that finish a scan or a manual entry, and re-enable ModifyButton, DelRecButton and ListView, set IsShowingScannPage to true. Judging by its name and by where it is reset, the flag probably marks the scanner as currently showing and blocks opening it again. Leaving it true after the work is done stops 扫描 from opening the scanner afterwards. I will set it to false at each of these completion points: the manual barcode path, the path that ends with Barcode cleared, and the SetBundleInfo success path. The BLE branch of the scan handler has a related bug. It disables the button and checks ProductCardNo, but it never reads anything, so it tests whatever value was left over. It needs to await the BleNfc reader's Read first. An empty result counts as a failed read, which the existing check already handles.

The transfer, delete, GetBundleInfo and SetBundleInfo requests block on .Result inside async void handlers. That freezes the UI thread and can deadlock under a UI synchronization context. These handlers are already async, and GetBundleInfo already awaits its ReadAsStringAsync. Switching the posts and reads to await is therefore consistent, and it needs no new plumbing. Because control now returns to the UI while a request is in flight, it matters that the buttons and ListView are still disabled during these calls. I still need to check that the disabling happens before the first await in each path.

Tests should pin down two things. First, with the backend failing work record requests, a run that dismisses the error and taps 过数 and 删除记录 must not crash or show the AuthorizePage. Second, an empty typed quantity must reach the authorization prompt with an empty transfer amount, and cancelling must leave the stored Qty at 20. In that same second run, after the bundle number is entered by hand, tapping 扫描 must open the ZXing scanner and a scan must load the next bundle.